The road race total output always inserts slashes into the "Date: " line, even when the date value is not an eight-digit year-month-day string. A short or differently shaped value then fails or comes out garbled. The slashes should only be added when the date really has that form.

Right now `hiduke` is built with the "Date: " prefix and then gets "/" inserted at offset 10 and again at 13, with no check. The comment next to it states the assumption: ValueHIDUKE must begin with eight digits in year, month, day order. When that is not true, `String.Insert` at a fixed offset does one of two things. If the string is shorter than the offset, it throws. If the string is long enough, it puts slashes in the wrong places. Either way the report line breaks, and if the insert throws, the rest of the row handling, such as `starttime` and `condition`, never runs.

The file already has a `ValueHidukeFlg`. It probably indicates whether the date value is present and in the expected form, but I still need to check where it is set. I will guard both inserts with it and leave the unformatted `hiduke` as it is otherwise. I prefer this to adding a length or digit check here, because the meaning of a valid date then stays in one place. Tests should check that an eight-digit date still renders as "Date: 2024/01/01". They should also check that a date with the flag off is passed through unchanged and does not throw.